The XCAM library has renamed its enumeration members. Primitive types are now Circle, Rectangle and Square. The chamfered corner style is now Chamfer. The Orcad Layout thru-pad import still uses the old names _CIRCLE, _RECTANGLE, _SQUARE and CHAMFERED, so it no longer builds against the current library. It should compile again and convert pads exactly as it did before: round pads, square pads, rectangles, and all-corner-chamfered rectangles as oblongs.

In the OrcadLayoutThru pad conversion, a Select Case on xPad.Primitive.Type switches on XCAMPrimitiveType members with leading-underscore uppercase names. Each primitive is cast to XCAMCircle, XCAMRectangle or XCAMSquare and becomes a round, rectangle, oblong or square Orcad pad. The oblong branch compares CornerStyle against XCAMCornerStyle.CHAMFERED. The library now uses Pascal-case names: Circle, Rectangle, Square and Chamfer. This code refers to members that no longer exist, so this is a compile break, not a logic bug.

I could cast to integers or keep old aliases in the library, but the other converters (Pantheon, PADS, Allegro) are moving to the new names in the same pass. Renaming the references keeps everything consistent and readable. I only touch the identifiers. The conversion logic stays as it is: the Radius and Size scaling by /2 * 1000000, and the AndAlso guard that keeps CornerSwitch from being indexed when it is Nothing. I still need to confirm that the renamed members have the same meaning as before, especially that Chamfer really is the old CHAMFERED and not some other corner style. I also need to search this file and the rest of the project for any remaining underscore-style references.

A test should feed one pad of each primitive type and check the resulting pad class and dimensions. That covers a circle, a square, a plain rectangle, a rectangle chamfered on all four corners, and one chamfered on fewer corners. It should also cover a chamfered rectangle whose CornerSwitch is Nothing, which must become a rectangle pad without throwing.